The login-as-the-seeded-agent sequence (start, tap through the guide, type phone and password, log in, drain alerts) is copied across many test classes, including a seller-only extension. It should live in one shared place so every test logs in identically.

Today the fixture offers Start, which hands the server's base host to the Launcher. Four helpers repeat the same steps: tapping EnterCommand, typing 13800000001 and abc123 into UserName and UserPwd, and tapping LoginCommand. They do not all end the same way. The market tests' private helper and the LogInAsSeller extension drain messages after logging in. The community helper and the "我的" Open helper do not, and only drain after their next tap. When the seeded account or the login flow changes, all of these copies drift.

I'll put one public method on the fixture itself, next to Start, because it depends only on Start and Launcher. An extension in a seller-specific class would suggest that the agent and the seller are different accounts, and they are not. The seller class keeps only Seller(). The new method always ends by taking the login alerts. The community and Open helpers still take messages after their own tap, so the second drain is harmless. Then I replace every copy with the shared call. Each existing test that logs in keeps covering it.